In GetUserData, the local variables that hold column positions are hard to read. They are named Technician_Name and Mob, which look like data values rather than indexes. The same kind of confusion exists in the companion GetUserData in another page. I want names that make clear these hold column indexes, so the mapping from header to value is easy to follow and maintain. Behaviour must stay the same.

GetUserData reads tb_local_user_Tech from Polo.db3 and splits the result into rows and a header. It then loops over the header to record the position of Id, Tech_Name, Centre_Id and Phone_no, and uses those positions to fill User_mob, Centre_Id, User_Id and User_name. Id_P and Centre_Id_P already use a _P suffix for "position". Technician_Name and Mob break that pattern and read like the technician's name and phone number themselves. This is easy to misread next to fields such as User_name and User_mob.

I'll rename them to Tech_Name_P and Mob_P so all four index variables follow the existing _P convention. I'll update both the loop assignments and the new_data lookups. Nothing else changes: the query, the split delimiters, the loop bound of head.Length - 1 and the default of 0 stay as they are, so behaviour is the same. The other page's GetUserData gets the matching cleanup using its own _index naming. A quick check that User_name and User_mob still come from the Tech_Name and Phone_no columns is all the verification this needs.